Some class names in the emulation and CAN-open code use all-caps acronyms, such as NodeRectifierCAR and DCSystem. Other code uses Pascal-cased acronyms, so call sites are inconsistent and harder to search. These types should follow one naming convention across the codebase, with no change in behaviour.

Emulated2600W holds its rectifier node in a public MyNode field typed as NodeRectifierCAR. It builds that node in its setup code using CompasMonitoringGlobals, localCANOpen and DeviceInfoCanOpenNode.IXDEFENDefaultEmulated(id), then assigns it to MyCanOpenNode and calls EmulateInfo on its object dictionary. The only problem is the casing of the type name. The node class is being renamed to NodeRectifierCar, and DCSystem to DcSystem alongside it. So I update the field type and the constructor call here to the new name and leave the construction arguments and the EmulateInfo call untouched. Keeping the old name as an alias or subclass would leave two spellings around, which defeats the purpose.

I leave other all-caps names I touch here, such as localCANOpen, IXDEFENDefaultEmulated and RectCAR2648TN, for now. The rename has to reach every reference, so I still need to check the remaining uses of NodeRectifierCAR and DCSystem, including any reflection or serialized type names. A compile plus the existing emulation tests should confirm that nothing changed in behaviour.